The descriptor comparison in DeviceDescriptor, along with related device code, uses terse or misleading names: the parameter of Matches is just "c". Readers have to guess what it refers to. Names should say what they hold, without changing any behavior.

Matches(DeviceDescriptor c) returns false when the argument is null. It then compares VendorId, ProductId, HardwareIdentifier, IsBluetoothDevice and Identifier one at a time and returns false on the first mismatch. The logic is fine; the name "c" is the trouble, since it gives no hint that it is the descriptor being compared against. I rename it to "other", the usual name for the second operand in a comparison. I keep the early-return structure rather than collapsing it into one boolean expression, because the goal is readability through naming, not a rewrite.

The same cleanup runs through related code. In the device class, fields named after caps entries become input-event names, and a misnamed isAcquired flag, which really marks a pending rumble change, becomes vibrationChanged. Because it is a parameter rename, callers of Matches are unaffected, though any callers that pass it by name still need a look. A test should pin down that matching still returns false for null and for each differing field, and true for an identical descriptor.